Opening a file from the File menu's recent list does not behave like File > Open for equipment types such as IM111, SD3000, DL200 or XM112. The equipment selection dialog does not come up, and the workspace does not follow. Reopening a recent file should show the same dialogs and windows as a normal open.

In the main form's open path, the Select Case on the equipment type calls frmSelecEquip.Show() only for some types, such as the XM101/XM134/XM132/XM102 group (12 to 15). For the other types the case falls through. No selection dialog appears, and after a recent-list open the user never reaches the equipment's explorer window. File > Open shows the dialog and then the workspace for these types, so the recent-list route is probably the one that skips it. The smallest consistent fix is one more Case that shows frmSelecEquip for 19, 34, 21, 22, 24, 25, 27, 30 and 31. I still need to confirm that the inline comment's names match those codes.

The existing recent-list test uses an "I200/V1" file and checks only the recent-list entries' text and the database contents. I'll switch it to "IM111/V1". After clicking mnuHistoryFilePath2 and checking TagEquip is "R2", the test should find the single open frmSelecEquip inside Ui.WithDialogs and close it with cmdFechar. It should then assert that "frmIM111_Explorer" is among the child windows. That pins down that the dialog appears exactly once and that the workspace follows it.